The "Quick Reading" entry in the navigation drawer opens the Settings screen, not the quick-reading screen. It should open quick reading from every screen that has the drawer. The screen's loading dialog should also be closed properly when file loading finishes or fails.

In this activity's drawer handler, the "Quick Reading" case starts SettingsMain. It looks like a copy-paste leftover, so users can never reach the quick-reading screen from the drawer. The fix is to start QkRead instead. The same wrong target sits in the other drawer handlers, one matching on the "Quick Reading" string and one on MyMultiLangMenu.MenuQuickReading, so all of them have to change together. I prefer fixing each call site over adding a shared helper, which would be a larger refactor than this bug needs.

The progress dialog pd is only hidden with Hide() on both the success and failure paths after loading. A hidden dialog stays attached to the activity and can leak when the activity finishes or switches to another screen. Dismiss() closes it for good, and nothing here shows it again.

A test should pick each drawer row and check that row 7 now lands on QkRead.